The designer forms in ElbeRix.Flow.Designer.Forms still refer to FlowHelpProvider as ElbeRix.Flow.Designer.Controls.FlowHelpProvider. The type is now ElbeRix.Flow.Designer.FlowHelpProvider, so these forms no longer compile and cannot open in the designer. Their references need to name the type where it now lives.

The designer-generated partial for this form constructs flowHelpProvider1 in InitializeComponent and declares the field, and both places use the fully qualified name ElbeRix.Flow.Designer.Controls.FlowHelpProvider. FlowHelpProvider is now in the ElbeRix.Flow.Designer namespace, so that qualified name no longer resolves. Adding a using directive would not help, because generated code writes out the full name. The fix is to change the namespace in the two places to ElbeRix.Flow.Designer.FlowHelpProvider. I am not touching the rest of InitializeComponent or the form's behaviour.

The same edit is needed in every other form that has a flowHelpProvider1. The column-mapping form with addColumnButton and mapAllColumnsButton is one of them. I should also search the project for any remaining "Designer.Controls.FlowHelpProvider" text, including .resx files, which may still hold the old name. A clean build is the real check. After that, I should open each affected form in the forms designer to confirm it loads and that help still shows for its controls.